CryptMgr's Clear is meant to wipe the key material it holds, but it only zeroes the first byte of each buffer. The rest of the key, IV and salts stays in memory after a clear. Clearing should zero every byte of those buffers. It should also work when Init never populated some of them.

Right now Clear calls Buffer.SetByte(array, 0, 0) on _saltForKey, _key, _iv and _keySalt. That writes a zero into index 0 only, so every byte after the first survives. Anyone who calls Clear expecting the material to be gone gets a buffer that is barely changed. There is a second problem. If Clear runs before Init has assigned one of these fields, Buffer.SetByte gets a null and throws, and the remaining fields and the two seed/salt integers never get reset.

I'll use Array.Clear over the full length of each array and guard each call with a null check. That covers the whole buffer and tolerates partially initialised state. Looping over SetByte would also work but is noisier. Replacing the arrays with new ones would drop the references without wiping the old contents. _encodeSeed and _encodeSalt still reset to 0 as before. A test should populate all four arrays, call Clear and assert every byte is zero. It should also call Clear with some arrays null and check that it doesn't throw.